When saving a level in the editor fails, the editor still marks the level as having no unsaved changes. The user gets no reminder and can close or switch levels and lose work. Unsaved changes should only be cleared after a save actually succeeds. Also, re-saving a level under its existing name should leave its current preview image intact.

In SaveCurrentLevel and in the save-as path, SaveUGCLevelToFile is called and its result is ignored, and UnsavedChanges is set to false afterward. So a failed write still clears the dirty flag. The save routine gives back a boolean result, so I'll keep that result and only clear UnsavedChanges when it is true. In the save-as path I still set CurrentLevelFile and call FindAllLevelFiles either way. I'm only gating the dirty flag, not reworking what happens to the file path after a failure.

The save-as path also looks for a preview image at oldPreviewImagePath. If that file exists, it destroys ugcLevel.previewImage and goes on to handle the old image. When the user saves under the same name, the old path probably equals GetCurrentPreviewImagePath(), so this would throw away the level's own preview. I'll add a check that the two paths differ, using plain string comparison. Differences in path form, such as separators, would still slip through, and that might need a look. Tests should pin down three cases: a save that fails leaves UnsavedChanges true on both paths, a successful save clears it, and re-saving under the same name keeps the preview image.